The forwarder has three gaps. When Graphite goes away and comes back, metrics are not sent to it again. A network counter instance that matches no network card gets a Graphite key without its instance part. A config file with no Host element fails to load, even though the host alias should just default to the plain host name.

In the send routine, the message goes straight to m_oNetworkStream.Write. Once a send fails and the connection is lost, the stream is probably left null or unusable, and nothing rebuilds it. I will check for a null stream before writing and call NetworkInit first. That way the connection is restored on the next send, with no separate retry loop. I still need to confirm that the failure path really clears m_oNetworkStream.

In the network-interface branch, the key gets ".alias" appended only when a card matches. Otherwise the instance segment is dropped, so two instances collapse into one key. I will add an else branch that formats InstanceNameAlias with just the instance name.

For the config, GetXmlAttribute is called on the result of SelectSingleNode("//Config/Host") without a null check. I will start sHostNameAlias at "{0}" and read the attribute only when the node exists.

The tests should cover three things. A config without Host should log "Host alias: {0}". A listener that stops and later restarts on the same port should receive lines again after "Can't connect to Graphite". The shared test config helper needs to move the Host element so that configs can omit it.